Several test classes each carry their own private stub of IDictionaryAttributeCollectionSource, and all of them are the same do-nothing implementation that returns a fixed collection. The duplication makes the tests noisy and means any change to that interface has to be repeated in many places. The tests should share one stub instead.

Right now TitleGeneratorTests defines a private NoDictionary class whose AttributeCollection is an EmptyDictionaryAttributeCollection. It stubs out MaxUpdateInterval, DoIncrementalUpdate, DoIncrementalUpdateAsync, RecreateDatabase and OptimizeDatabase as no-ops. The series list tests, the central database entity tests, the macro tests and the relative reference resolver tests each hold a near-identical copy. Some take the collection as a constructor parameter and some build it inline. The cleanest form already exists in AttributeSource: a primary-constructor class that takes the collection. Lifting that into one internal class in the test project and passing the collection in fits all the callers, whether the collection is empty, loaded from XML, or shared.

For this file, CreateGenerator builds the generator with that shared source wrapped around a new EmptyDictionaryAttributeCollection. The title behaviour under test should not change, because the dictionary stays empty. The other test files drop their local copies the same way. The series list tests can share a single static instance between the processor and the TitleGenerator. No new assertions are needed; the existing tests should pass unchanged.